The test station's click helper presses a button without bringing up the tab it sits on, which is not what a real user does. Tests for the OLED EEPROM, VGN and A2D jobs need a button's tab to be active when it is clicked, just as it would be for a user.

Right now `Station.Click` runs `PerformClick` on the named button through `Ui` and does nothing else. A user can only press a button that is visible, so its tab page is always the selected one. A click from the test skips that step. The form's code may act differently, or simply not match the user flow, when the tab behind the button is not selected. The new jobs click buttons such as `btnEEPROMWrite`, `btnReadEEPROM`, `ReadVGNButton` and `A2DReadbtn`, which probably sit on different tabs. So each click should first select its tab.

I want to keep this inside `Click` and not ask every test to pick a tab. I'll look at the button's direct parent. If it is a `TabPage`, I cast the page's parent to `TabControl` and set `SelectedTab` before the click, all in the same UI call. A button nested inside a group box within a page would fail the direct-parent check, so I still need to see where these buttons sit. A disabled button should still do nothing. A test should show that clicking a button on a tab other than the current one selects that tab and runs its handler.